The code that builds the action chooser is cluttered with casts that add nothing. For example, the action name is wrapped in a string cast before Trim. This noise makes the layout code harder to read and maintain. The aim is to drop these casts without changing behaviour.

The line that sets aktionsname passes the result of TourenUtils.GetAktionBez for the current activity through WkUtil.Coalesce with "" as the fallback. It then casts that to string before calling Trim. Because of the fallback, a null action name becomes "" and Trim never sees null. The cast is redundant, probably because Coalesce already returns a string when both arguments are strings. I still need to check that signature, since the code only compiles without the cast if it does. The same pattern appears for strAktionBez elsewhere, along with (object) and (int) casts on literals and arguments. I am cleaning those up at the same time, so the codebase stays consistent.

I am not touching the logic itself. The null-to-"" fallback and the chooser placement with BelowPreviousElement stay exactly as they are. A test should confirm that aktionsname is the trimmed action name, and that it is "" when GetAktionBez returns null.